In the non-contact forces simulation, the magnet attraction and the adjustable gravity behave differently depending on frame rate, because they are applied every frame instead of being scaled to frame time. Clicking anywhere with a collider also starts a drag, even when the player did not click the draggable magnet. After a reset, the first magnet can also stay frozen. The simulation should look the same on any machine, only drag the magnet, and reset cleanly.

Right now the magnet pull and GravForces both call AddForce with the default force mode. They are called once per frame, so the total push depends on how many frames run. On a fast machine the magnet snaps together and heavy gravity looks stronger, and on a slow one the reverse happens. I'll keep the call sites where they are and make each frame's push proportional to frame time. I do that by multiplying the existing magnitude by Time.deltaTime and passing ForceMode.Impulse. Moving these calls into FixedUpdate would also work, but that means changing the update structure, which probably has input and UI handling mixed into the same loop. Scaling in place keeps the current magForce and slider tuning roughly meaningful. The magnet pull is still gated by _dist < 1.8f and _dist > _thresholdMin, and that stays as it is.

The drag check currently sets isDragging whenever the ray hits any collider on mouse down. Pencils, the other magnet or scenery can therefore start a drag of col_magnet2 and hide the signifier. Requiring _hit.collider == col_magnet2 fixes that. The ray still returns only the first collider it hits, so if something is in front of the magnet the click won't register. That seems acceptable.

In the reset routine, col_magnet1's rigidbody is probably set kinematic elsewhere, maybe when the magnets meet. I'll clear isKinematic before zeroing its velocity so it responds to forces again. I should check where isKinematic gets set to confirm this ordering holds. To test, compare how quickly the magnets close at different target frame rates, make sure clicking non-magnet objects never drags, and confirm magnet1 moves after a reset.